When a player skill is activated or a running skill ends, the player's figure and the trader desks' figures never learn that the active buffs changed. So their buff visuals go stale. Starting or ending a skill should refresh them, and the player should record which skill is active.

Right now, activating a skill marks the UserSkill as "Active", sets its remaining time and saves it. Then it fulfils the UsePlayerSkill task and calls UpdateTraderSkillAmount. The timer path calls UpdateTraderSkillAmount when something changed. Neither path touches UserPlayer or the trader spots, so anything bound to them has no signal that the buff set changed. UserPlayer also keeps no record of which skill is running. I'll set UserPlayer.ActiveSkillId when the skill goes active. Then I'll add one private helper that flips UserPlayer.TriggerBuff and TriggerBuff on each entry of GetUserTraderSpotList, and call it from both places.

The helper flips a boolean rather than setting a value. A toggle always reads as a change, even if the same buff is started twice. That matches the toggle triggers used elsewhere, for example TriggerRefreshOffer. On activation the helper runs outside the block that sets the skill active, so it fires even if that branch is skipped. On the timer path it fires only when `changed` is true.

I probably need to check whether ActiveSkillId should be cleared when the skill expires, because the timer path doesn't reset it. Tests should pin down three things. Activation toggles the player trigger and every spot's trigger exactly once. Activation sets ActiveSkillId. A timer tick with no change leaves the triggers alone.